The online match tests stop once a networked match has started. Nothing yet checks what happens during cooperative play. I want an end-to-end test of a normal co-op online level that follows one local player from start to finish. It should show that enemies wait for the shared level timer. It should also cover picking up a normal apple and a golden one, the team and per-player score displays, taking a checkpoint, falling into water and being sent back, flipping the acid switch, and finishing at the level sign with the result published to the room. Without this, regressions in the networked co-op flow go unnoticed.

The test class has helpers for starting rooms, building the scene base and registering the player prefab. Its existing tests end once the start timer hides. No test drives a networked co-op level, so the score counter in net mode, the net apples, the net checkpoint and the end-of-level publishing are all untested together. The gap is test coverage, not a specific fault. I will use the test to confirm that these pieces actually work as one flow.

Most level objects need the same setup: a name, a tag, an x position, a PhotonView if the component didn't bring one, and a 2D box collider, usually a trigger. I'll add a small generic helper for that rather than repeat it for each object. The blob enemy is the exception and needs a solid collider, so trigger becomes a parameter. The ScoreCount in net mode also needs a lot of wiring: a PhotonView, an AudioSource, scoreNet, vsMode, the level maxima, the team texts and two per-player text arrays of four. That goes into its own helper so a future vs-mode test can reuse it.

I lay the course out along the x axis so that holding Horizontal walks the player through everything in order. The apple sits at 1, the gold at 1.5, the checkpoint at 2.5 and the water (tagged GROUND) at 4.5. The acid switch is at -1.5 and the sign (SIGNLVL) at -3, so reversing input after the water leads back past the acid to the finish. The timings of 0.4s, 0.4s, 0.2s and 1.2s are guesses tied to player speed. If they turn out wrong I'll adjust positions rather than weaken the assertions.

Before the timer is unpaused, the blob has to stay at exactly 30 for several frames, which pins down the rule that enemies wait for the shared timer. After collection I expect the player's score to be 101, so the gold is apparently worth 100 and the apple 1. The team apple text should read "x 1" on one line and "/2" on the next, and the gold text should turn green because the max of one is reached. Per-player texts should read "x 1" and "x 0", the apple object should be gone, and the gold's point area should become active. These exact strings tie the test to ScoreCount's formatting on purpose.

The water is the subtle part. It should cost exactly one apple: the score drops to 1, the per-player normal text reads "x 0" and LevelScoreApple returns to 0. The player should then be placed back between 2.5 and 3, near the checkpoint, and CheckpointNet.instance should be that checkpoint with its sign shown. At the finish I check that the Animator bool "Off" is set on the acid and that the local player object is deactivated. InstantiatePlayerNet.playerEnd should be set, the player's custom properties should carry playerEnd true and a time over 100, and the manager's end text should be showing. The time bound probably reflects how LevelTimerNet counts, and I still need to confirm that.

Finally, KillBlob should start its child particle system and destroy the blob within about two seconds, and Engine.errors should stay empty throughout. I'm adding only this test and its helpers. The gameplay code stays as it is unless the test exposes a real defect, in which case I'd fix that separately.